The wall-point handles in the house drawing editor need their mouse handlers brought in line with the rest of the project. Today they gate hover, press, drag and release on a mouse-pointer mode and a draw-type enum nested in `DrawHouseUnit`. Other scripts test the shared `EnumList.mType` field against several different enum types, so the checks cannot all build and the mode each handler needs is unclear. Points should respond only in the top-down 2D drawing view while editing, and stay idle over UI.

Each handler in `PointUnit` (`OnMouseEnter`, `OnMouseDown`, `OnMouseUp`, `OnMouseDrag`) first returns if the pointer is over UI. It then returns unless `EnumList.mType` equals `MousePointType.MouseUsual`. The down, up and drag handlers also return unless `DrawHouseUnit.unique.drawType` is `DrawHouseUnit.DrawType.Edit`. Elsewhere the same `mType` field is compared against `ModelType.Null`, `OpenType.None` and `ViewType.Default`. A field has one type, and C# will not compare it against a different enum, so these call sites disagree and some of them probably do not build.

I am treating `mType` as the current view, of type `EnumList.ViewType`. "Usual mouse" mode for point editing becomes the 2D view (`ViewType.TwoD`). The draw mode is read from one shared `Enums.DrawType`, so `PointUnit` and `EdgeUnit` test the same `Edit` value, and `CameraCtr` tests that enum's `Free` and `None` values. I am not adding a separate mouse-mode field. That would keep two sources of truth for a single idea, and the other scripts are moving to the view type as well. The pointer-over-UI early return and the drag logic after the gates stay as they are.

The same renaming is needed in `EdgeUnit`, `MouseController`, `DowningMoveCtr`, `OrderMgr`, `JieGouHoleMgr` and `CameraCtr`. I still need to check that each old value maps to `TwoD` with the intended meaning.

A test should check three things:
- In the 2D view with Edit, hover, press, drag and release all act on a point.
- In any other view, or in any other draw type, the press, drag and release handlers do nothing.
- A press over UI is ignored.